The users listing procedure (acusuarios) has no test coverage. With a valid session it should return every user with their enterprise code and contact phones, a success status and message. With an unknown session token it should return an error status, the invalid-session message and an empty list. Without a test, regressions in session checking or phone mapping go unnoticed.

The test class already covers procedures such as evalidacodigoalta, and it has a UserWithSession helper that seeds a user, probably "ana@example.com" under enterprise E01, with a session token. The listing procedure acusuarios takes an SdtSDTSesion and returns a status, a message and a collection of SdtSDT_Usuarios_SDT_UsuariosItem. It is worth checking that the helper really seeds that username and enterprise, because the assertions depend on them. I'll add one Fact that seeds a session "t1" for user 1 and inserts a UsuarioContacto row with the cell and office numbers 5550000 and 5550001. The call should return estatus 0, the message "Listado de usuarios consultado con éxito" and a single item whose username, mb_epr_cod and both phone fields match the seeded data.

The same test then changes the token to "t2", which was never stored, and calls the procedure again. It should get estatus 1, the text "Sesion inválida.Token no encontrado." and an empty list. That case shows the list comes back empty when the session is invalid. Keeping both cases in one test reuses the setup. Separate tests would only repeat the seeding. No production code changes.